Two problems come up when someone asks a question. First, a title that contains an ampersand, such as "怎样安装 JDK & JRE？", does not come through. The title goes into the topic's XML as raw markup, so it has to be stored as text, escaped, and then shown on the topic page. Second, an anonymous visitor who posts the ask-question form directly can get the form processed even though they are not logged in. They should get the same redirect to the home page with "提问问题前请先登录", and no topic should be created.

The topic builder assigns the title to the Content element through InnerXml. That means the title is parsed as XML, and a bare "&" is not well-formed, so the title cannot be stored as written. Switching to InnerText makes XmlDocument escape the title. The stored XML then holds "&amp;" and the topic page should render the escaped form. I'm extending the existing start test to post a title with an ampersand. It asserts that the stored Content holds "怎样安装 JDK &amp; JRE？" and that the returned page contains the escaped title too. It also keeps checking that the browser lands on TopicView.aspx with the new TopicId.

For the anonymous case, the form-handling module currently validates and runs any action as long as it has required fields. It never looks at whether a user is logged in. I'm adding an early return for any action other than Login when FAQContext.Current.User.UserId is 0. That leaves the request to the page, which probably already redirects anonymous visitors the way the GET path does. I'd rather not add a login check inside each action, because one guard in the dispatcher covers every form. Login itself has to stay exempt. The test posts AddTopic to ForumId=4 anonymously. It expects /Default.aspx, the login prompt, and an unchanged t_Topics count compared with the `before` count taken earlier in the test.

Separately, ListPage on the pager always allocates PageSize entries. On the last partial page it reads past Count. I'm sizing the result as the minimum of PageSize and the remaining items. The library test then checks that page 2 of five items returns only { 50 }.